Decoded video frames can't be read back today, because our EGL helper can only make window surfaces, and a window surface needs an on-screen or encoder Surface. We need to decode frames, draw them and read them into bitmaps with no view and no encoder attached, on a headless EGL surface of a chosen size.

EglCore currently creates a window surface from a native Surface and can release surfaces, but it can't make a surface that stands on its own. The new decoder output path has no window to target. It builds an EglCore with no shared context and no flags, draws the external texture into a surface of the decoder's width and height, and reads pixels back. So it needs a pbuffer of a fixed size. I'll add a method that takes a width and height, calls EglCreatePbufferSurface with the width, height and none attributes and the existing display and config, and returns the surface.

Error handling should follow the window-surface method. I run CheckEglError after the call and throw MediaComponentException if the result is null. Releasing goes through the existing releaseSurface, so that path doesn't change. One thing still needs checking: whether the config that EglCore picks includes the pbuffer surface type. If it doesn't, creation fails with an EGL error. A test should create a small pbuffer, make it current, clear it to a colour, and check that reading it back returns the expected size and colour.